When the TEMP environment variable is unset or empty, the report backup step in scheduled job deletion drops its temporary copies under a hard-coded C:\Temp. That folder may not exist or be writable, and it ignores the system's real temp location. The step should fall back to the platform's own temp directory.

Right now, before zipping reports, the backup step reads TEMP. If TEMP is null or empty, it falls back to the literal path C:\Temp and then builds an AuroraBackup folder beneath it. That hard-coded drive path is fragile. It assumes a C: drive and a Temp folder on it. On a service account or a locked-down host it can fail, and the backup, along with the deletion that relies on it, probably breaks with it. The cleanest fix is to fall back to Path.GetTempPath(). It already resolves the per-user or system temp location through the OS's own rules. I keep the check on TEMP first, so an explicit setting still wins. I also leave the Path.Combine with "AuroraBackup" and the existing-folder handling unchanged.

The new scheduled-deletion test runs ScheduledDeletionOfOlderJobs with backup turned on. It checks that the old job's Report.xml ends up in the AuroraBackup zip, that its report folder is gone, and that the recent job survives. The test does not unset TEMP, so it does not exercise the fallback itself. It does cover the path through this temp folder end to end.